The toolbar painting code that draws the Office2000 look has a name that suggests it only renders tool buttons. In practice it also draws band frames, band backgrounds, decorations, separators, the floating options icon, combo and textbox parts, and it supplies layout metrics. Its siblings for the other styles are named after the style they paint, such as the Office2003 and IE painters. Please give the Office2000 painter a name that matches its style, and update every caller. Rendering and layout for every toolbar style must stay exactly as they are.

Each tool and band picks its drawing routine by switching on ToolbarStyle. For Office2000, every branch goes to ToolbarPainting.ToolButtonRenderer. In this file that covers filling the textbox background, drawing the edit text, filling the combo arrow background, its border and its dropdown arrow. It also covers the metric getters, which return IconMargin, ArrowWidth, ArrowInset and ArrowSpacing. Across the other files the same class draws band frames, band decorations, floating option icons, menu, band and popup separators, static text, chevrons and button borders. The name describes only a small part of what the class does. Next to Office2003Painter and IEPainter it makes the Office2000 path hard to find and easy to misread.

I am doing a straight rename to Office2000Painter and repointing every call site. I considered two other options. A forwarding alias under the old name would leave two names for one thing, which is the confusion I want to remove. Splitting the class into a button part and a band part would change structure and risk behaviour, and nothing here needs that. The member names stay the same, and so do the arguments at each call: graphics, rectangle, tool or band, manager, and where used the horizontal flag, or for the separators graphics, tool and bar. The only change is the qualifier. The OfficeXP branch uses BandPainter with names like LayoutMetric11, which are also unclear. That is outside this task, and I am leaving it alone so the change stays a pure rename.

One subtle point is in this file. In the textbox and combo painting switches, the IE case label is stacked with the Office2000 case label and shares its block. So IE-styled combos and textboxes are drawn by the Office2000 painter. That sharing has to survive. I am only changing the qualifier inside the shared block, so both cases still run the same code. The metric getters have their own IE branches, and I am not touching those.

The call sites are spread over many files: tools, buttons, separators, bands and the chevron or options area. Some use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting prefix and some use the short form, so a search has to catch both. The class declaration itself has to be renamed too. Anything that might refer to the type by string, such as reflection or resource lookups, still needs a look. If ToolbarPainting or this class is reachable from outside the assembly, the rename is a breaking change for those users and should be noted.

The build is the first check, because any missed reference will fail to compile. Beyond that, a test should confirm that an Office2000 toolbar returns the same values as before for the arrow width, arrow inset, arrow spacing, icon margin and the chevron metrics. A rendering comparison should show Office2000 and IE combos and textboxes drawn exactly as before. Office2003, OfficeXP and IE bands should also be unchanged.